In `Classify`, the ref parameter that carries the progress bar value is named `fP`. The name tells a reader nothing about what it holds. Give it a descriptive name so the progress-tracking intent is obvious. Behaviour and the method's signature shape should stay exactly the same.

Classify takes a `ref float fP` and, inside the loop over aSameAs, bumps it by 0.005f each iteration while passing the new value to DrawPressBar with "Save Materials Mesh...". The value is the progress bar fraction, but `fP` hides that, especially since the method also juggles aPaths, kBytes and aSameAs. Renaming it to `fProgress` keeps the existing Hungarian-style prefix used elsewhere (kDatas, aPaths) and says what it is.

This is a pure rename of a parameter. C# callers pass ref arguments positionally, so call sites should not need edits unless one uses a named argument, which I should still grep for. I need to update every use inside the method. The only one I know of is the DrawPressBar line. I'll also check that the summary comment doesn't mention `fP`. No behaviour changes, so a build is the meaningful check. An existing test of progress increments would still hold.